The comparers in the V2D code that order drawable objects by their owner's drawing priority use the single-letter locals `v` and `w` for the two owners. One of them also pulls `v1` and `v2` from lists, so `v` and `v1` sit side by side and are easy to mix up. The hull-to-lines code names its convex hull `ch`. Readers have to stop and work out what each name means. I want these locals to have names that say what they hold, with no change in behaviour, so the ordering and hull logic is quicker to review.

Both comparers do the same thing. The one over `V2DObject` casts each argument and takes its `Owner`. The one over `V2DObjectList` takes element 0 of each list and then its `Owner`. Both compare `DrawingPriority`, returning -1 when the first owner's value is lower, 1 when it is higher, and 0 otherwise. The locals for the two owners are `v` and `w`. In the list comparer they sit next to `v1` and `v2`, which are the objects, not the owners, so `v` versus `v1` reads like a typo. I'll rename the owners to `owner1` and `owner2`, which matches the obj1/obj2 numbering and says what they are. `v1` and `v2` stay as they are because they already follow that numbering.

In the hull code, the collected points go to `Poly2.ConvexHull` and the result is held in `ch`. The line list is then cleared and rebuilt from consecutive hull points, and a closing edge from the last point back to the first is added when `Closed` is set. I'll call the hull `hull`. The loop bounds, starting at index 1 and running while below `PointCount`, stay exactly as they are. So does the closing-edge condition.

All of these are local renames inside method bodies, so no caller or other file is affected, and I'll make sure no other local in scope already uses these names. Renaming an operand in the comparisons could quietly flip a sign, so I'll check each one carefully. Existing tests should still pass unchanged. If there isn't one already, a small test is worth having: it should pin that a lower-priority owner sorts first, equal priorities give 0, and a closed hull yields as many lines as it has points.